The point and rectangle particle emitters keep the angle range exactly as it is given. If it arrives with its bounds reversed, emission angles can come out wrong. Whatever order the angle range arrives in, these emitters should store it normalized, matching how other range properties are handled.

Right now SetAngleRng on ParticleEmitterPoint casts the target and copies the incoming Range into angleRng_ as is, with nothing else done to it. The neighbouring SetAcceleration setter takes the target_ local first and then works on it, which suggests it does more than a plain copy. Range already has an order() method, and I'll call it on the stored field right after assignment. That way the fix stays inside the setter and doesn't touch the Range type or every caller. Range is probably a struct, since the calls on it look like value updates. If so, I have to call order() on target_.angleRng_ itself, not on the parameter copy, and then check that the field really keeps the change.

ParticleEmitterRectangle has the same one-line setter, so it needs the same change. A test should set an angle range with min greater than max through the setter and check that the stored range comes back ordered. It should also check that a range already in order stays unchanged, and that a range with equal bounds survives.